The code that sorts a database's numeric compatibility level into release buckets hard-codes the boundary numbers. The same thresholds are already described by the compatibility-level enum, so the two can drift apart without anyone noticing. The bucket boundaries should come from the enum so there is one source of truth. Bucketing results must not change.

Right now the chain compares compatLevelCurrentNum against the literals 80, 90, 100, 110, 120 and 130. It maps anything below 80 to Pre_SQL_2000 and anything at or above 130 to Post_SQL_2014. Each boundary is really the lower edge of the next DbCompatibilityLevel member. I plan to compare against that member cast to int, so that SQL_2000 guards the Pre_SQL_2000 case, SQL_2005 guards SQL_2000, and so on up to Post_SQL_2014. This only works if those members carry the matching numeric values, 80 through 130, so I need to check the enum before relying on it. If any member has a different value, the buckets shift. I'm keeping the if/else chain rather than switching to a lookup, because the chain reads clearly and fits the comment about ranges, and the comment stays accurate.

This belongs with the wider cleanup that replaces the "99" configuration check with a named value. A test should feed in the edge values 79, 80, 89, 90, 105, 129 and 130, plus something well above 130. It should assert that each one lands in the same bucket as before.